The cutscene coroutines in S_PCOpen have names that say nothing about what they play: Cutscene1, CutsceneF, CutsceneM and Dolphinesss. Anyone reading the class has to open each body, or work back from the public entry points, to know which cutscene is which. I'd like each coroutine named for the cutscene it runs (alarm, cooking, bubble, dolphine), so the class is easier to follow and to maintain. Behaviour, timings and scene loading must stay exactly as they are, and the doc comments should use the new names.

Right now Update starts Cutscene1 when the work flag is set. The public methods CookingCut, BubbleCut and Dolphine start CutsceneF, CutsceneM and Dolphinesss. The names Cutscene1, CutsceneF and CutsceneM don't say what they play. Dolphinesss is also unclear. The only way to tell them apart is the caller name or the body. Cutscene1 switches Ambient off and Music on, and its summary describes an alarm timeline. So I'm naming each coroutine after the cutscene it plays: AlarmCutscene, CookingCutscene, BubbleCutscene and DolphineCutscene.

I'm keeping the public methods CookingCut, BubbleCut, Dolphine and PhoneOff as they are. Other code or UI events in the project probably call them by name, and a rename there could silently break an inspector-wired UnityEvent. The coroutines are private and are only started here with direct method references, not with string names. That means renaming them can't break anything outside the class. I should still search the project for any StartCoroutine call that passes a string such as "Cutscene1", just in case. The summary on the cooking coroutine mentions CutsceneM, so it needs to read BubbleCutscene.

Nothing changes at runtime: the bodies, the 9s waits and the scene loads stay as they are. Testing only needs to confirm that the project compiles. Each trigger should then play the same cutscene as before: the alarm sequence from the work flag, and cooking, bubble and dolphine from their public methods, each loading its scene as it does now.